The flight, car/cruise and hotel/package form test classes each carry their own near-identical private helper to open a form. Each resets the platform, runs migrations, prepares a settings store and initializes the form. The copies have already drifted: the hotel one leaves the reset to its callers. Form tests should have one shared way to get a freshly opened form.

Right now FlightFormTests has a parameterless Open that is hard-wired to FlightForm and FlightStartSettingsStore. CarCruiseFormTests has a generic Open that calls TestPlatform.Reset itself. HotelPackageFormTests has the same generic shape but skips the reset, so every test there calls TestPlatform.Reset by hand first. Its comment says the store's first use needs the platform. I want a single generic helper on TestPlatform, constrained to FormViewModel with new(). It will reset, run MigrationDb on Db.Connection, await CheckIfSettingsPrepare on the store, construct the form and call InitFormParams.

I'll take the store as a Func instead of an instance, so the Instance getter runs only after Reset. That matches the ordering worry in the hotel comment, though whether Instance actually touches the platform still needs a look. Constructing T directly keeps the door open for test subclasses that reach protected steps. TestPlatform needs a using for the DataStore namespace. The explicit Reset calls in the hotel tests go away. Every existing test should behave as before.